In CloudCommunicationStorageLithuania, the method that zips a document's fiscal files counts the entries it writes in a local variable named only `num`. The name says nothing about what is counted. The counter should get a name that says it counts the files added to the zip, with the behaviour left exactly as it is.

The method reads the metadata for a document number and casts each entry to FiscalFileMetadataModel. For each entry it adds the blob file to the zip output stream and increments `num`. When SentDate has a value, it also adds the result file and increments `num` again. The result file name is built with GetBlobResultFileName, and the move reason is Error or Done depending on HasError. The stream is then flushed and closed, and `num` is returned. So `num` is the number of zip entries, not the number of metadata records. The existing comment already explains this: three files with two of them sent give five. I'll rename the variable to `fileCount`. That matches the comment's wording and what the method returns.

This is a rename only. I'm not touching the loop, the HasError.Value and SentAsync.Value accesses, or the flush and close. The same naming clean-up is going on in other Lithuania files, so this fits with that work. Existing tests should pass unchanged. A useful test is the case from the comment: three metadata entries with two sent should return 5 and produce five zip entries.